The project does not compile. Several dispatch tables point at handlers that are defined nowhere. In the rcat overlay table these are EntityBat_rcat, Update_rcat, UpdateStageEntities_rcat, CollectSubweapon_rcat, EntityExplosion_rcat and EntityEquipItemDrop_rcat. Other overlays, a language listener and a few hooks have the same kind of problem. The build needs to succeed again so people can run and test everything else. The affected addresses should be set aside in a way that stays visible and can be undone later, and they should not be deleted silently. The README should say what was set aside and why.

The rcat dispatch table maps each overlay address to a handler on SoTN_rcat. Six of those entries, at 0x801B3C34, 0x801B3F80, 0x801B427C, 0x801B8B54, 0x801B95FC and 0x801B979C, reference methods that nothing in the project declares. Each one is a compile error. The other rcat entries resolve, including Random_rcat, HitDetection_rcat and CollectGold_rcat. The same kind of missing symbol shows up in the rcen, te1, rbo4, rbo6, rbo7 and tt_004 tables, in the GameLanguage listener and in two widescreen wrappers. The Randomizer has a separate problem: a duplicate declaration of WhatIsAtLoc. That part needs the same treatment for a different reason.

I could write empty handlers, or delete the entries. Empty handlers would quietly do nothing when the game jumps to those addresses, and that would hide real gaps. Deleting the entries loses the address-to-name mapping. I'll wrap each offending entry in its own `#if false` block instead. Each block gets a comment that names the missing symbol and points to the README. The table keeps its address order, the intent stays in place, and turning an entry back on later only means deleting the guard once the method exists. I'll give each entry its own guard rather than one block around a run of entries, so each one can come back separately.

Once these entries are excluded, a call to those addresses probably hits whatever the dispatcher does for unknown addresses. I should check that path behaves sensibly instead of crashing without a message. The README needs a list of every excluded item. What I want a test to pin down is that the solution builds, and ideally that every address still left in each dispatch table resolves to a method that exists.